The test that checks the app starts on "Choose connection" reads the toolbar title only when that test runs. The app instance is shared, so an earlier test that chose a device can leave a different title behind. The check should confirm what the start really showed, whatever order the tests run in.

The test helper's constructor starts the launcher on a background thread. It then polls up to 20000 ms until there is a current activity and the screen on the main thread is a HomeFragment. The start test reads toolbarTitle from inside OnMain at the moment it runs. If another test sharing the same helper has already chosen a device, the title has probably changed, and the assertion then fails for reasons that have nothing to do with startup. I want the start state recorded once, right after the app reaches HomeFragment and before any test can touch it.

So I'll read the title on the main thread in the constructor, just after the poll, and expose it as a read-only StartTitle property. The start test will assert "Choose connection" against that value. Its other home-screen checks on the list rows still read the live view. I could reset the title before each test or force the test order, but either way the test would stop checking the start itself. The new capture depends on toolbarTitle already being set once HomeFragment appears, so the test should pin the exact text.